Uploading a document from a cloud template crashes with a null reference when the cloud download returns nothing or has no content, and the file-in-use check can also crash when no parameters exist. The upload should fail cleanly through the normal failure path, not throw.

The template upload path calls GetCloudDocumentData and then reads this._cloudFileDetails.FileName and the byte stream to write a temporary file. If the fetch fails or returns no content, _cloudFileDetails is null or has a null DocumentByteStream, and we throw. Worse, the field is never cleared before the fetch, so a failed fetch could quietly reuse details from an earlier template. I'll reset _cloudFileDetails to null before fetching. After the fetch, if either the details or DocumentByteStream is null, I'll call OnDocumentUploadFailedAsync and return. That routes the failure through the existing upload-failure handling instead of adding a separate error path.

Separately, the file-in-use check calls this._parameters.IsFileinUse() with no null guard. I'll return string.Empty when _parameters is null, which reads as "not in use". Tests should cover a null result, a result with a null stream, and a second attempt after an earlier success that must not reuse the old details.